The weapon count is hard-coded as 6 in several places: the HUD's weapon-upgrade icon row, the player's weapon_upgrade array, starting conditions, weapon cycling, and the NoUpgrades check. If a weapon type is ever added or removed, these fall out of sync silently. All of them should follow the actual number of weapon types. There is also a leftover redundant cast in the burst fade code to tidy.

In the HUD, two loops walk weapon slots with `i < 6`. The first counts owned weapons (upgrade level above -1) to centre the icon row. The second draws each owned weapon and highlights the one equal to the player's current weapon. The player's weapon_upgrade array is also allocated with 6 entries, and weapon cycling wraps modulo 6. Nothing ties that 6 to WeaponType. I'll bound everything by `(int)WeaponType.WT_NUM_WEAPON_TYPES`, since the enum already carries the count and the casts to and from WeaponType show the slots follow enum order. A separate named constant would just be a second source of truth.

The allocation, reset loop, cycling modulo and NoUpgrades loop have to change together. Otherwise the HUD could index past the array or skip a slot. WT_NUM_WEAPON_TYPES is probably 6 today, so behaviour should not change. A test should check that the icon count equals the number of owned weapons and that cycling still wraps at both ends. While in the HUD, `(byte)((byte)(larger * c.A))` has a redundant outer cast, so I'll drop it. Same result.